The UI tests can read back the links a run saved to a shortcut, but not the memo text, and only the link tests have that readback. The new tests for saving and erasing memos need to check the saved text, so every UI test should be able to read all of it.

Today the link tests have their own private helper. It sets UraMemo.Main.xFile to a path, calls LoadCmt and returns only targets and names, so the text is thrown away. The memo tests need exactly that text, for example to see that a second save overwrites the first. Copying the helper into another class would duplicate it. I'll move it into the shared Ui module as one function that returns the text first, then the three targets, then the three names. It will not take a path. It reads whatever xFile the last run left behind, which is probably the file Run was started on. This keeps call sites short, but it only works right after a run on the intended file.

The function asserts that LoadCmt succeeds, so calling it on a file without a block fails the test. That is acceptable, because callers only use it on files that have a block. The module now needs Imports Xunit for Assert. The link test's expected arrays have to gain the leading memo text "元", and the old private helper goes away.